The main window of the SA downgrader should come up reliably whether or not the online XML is reachable. When it is not reachable, it should report that and leave the online-only options disabled, and the exit button should close it cleanly. Today the startup check does not behave like that.

The startup check reads the online XML. When closeonlaunch is "true", it builds a MyAsyncTask<int> from updateCheckThread and awaits the result of this.Invoke through a dynamic cast. The out-of-date branch awaits its delegate the same way. Invoke already runs the delegate synchronously and returns a boxed int, and an int cannot be awaited. So the dynamic await probably fails at run time and drops us out of the check. The close-on-launch branch also needs the delegate that actually exits, exitcode, not updateCheckThread. The patch-version path calls patch_update, which I am renaming to PromptPatchUpdate, so that call site has to follow, and any other callers still need a look.

I am calling plain this.Invoke(...) rather than wrapping the delegate in a real Task. The work is short and has to run on the UI thread anyway. A test should start the application offline and confirm several things: the game-path and "Fatal error while trying to reach" messages appear, errorLabel is visible and says "unable to reach", modskyCheck is disabled, and clicking exitButton ends Application.Run.